The transaction-building code for jobs no longer compiles against the shared libraries. The old status and weighbridge-type enums it uses have been superseded. The material unit price helper now takes an extra argument. `LicenceHelper` is becoming ambiguous where another namespace is brought into scope, as the Haz transaction builder now does. This file and its sibling builders need to compile again and produce exactly the transactions they produce today. That covers credit-note invoice suppression, canteen pricing, part-load and min/max-adjusted unit prices, and licence assignment. Invoicing and pricing must not shift.

This builder turns a job's items into transaction items, and it relies on four shared pieces. It compares `rmcTicket.Status` against `(int)Enums.RMCStatus.CreditNote` so that credit-note jobs never create an invoice for a line with no `InvoiceId`. It compares the weighbridge job's `Type` against `(int)Enums.WeighbridgeType.Canteen` so canteen lines take `item.UnitPrice` directly. It calls `PriceHelper.GetMaterialUnitPrice` with four arguments in two places: the part-load-from-price path and the min/max-adjusted path. It finds the licence through an unqualified `LicenceHelper.FindLicense` using event time, outlet and the final product.

The breakage is in those dependencies, not in this logic. `GetMaterialUnitPrice` is moving to a signature with a fifth boolean. The status and weighbridge-type values are to be referenced through `JobStatusType` and `Zalronia.Core.Modules.Weighbridge.WeighbridgeJobType`. The Haz builder is gaining a `using FenbeNia.Models.Modules.Haz`, which probably brings a second `LicenceHelper` into reach. From then on, an unqualified name is at best fragile.

I'd rather qualify every call as `Lookups.LicenceHelper.FindLicense` than add a using alias. That keeps the intended helper explicit, and I'll apply it the same way in all the transaction builders, the Haz, skip and weighbridge ones too, not just the one that now fails. I'll fully qualify `WeighbridgeJobType` instead of adding another using, so no new name clash appears in this file. For the price helper I pass `false`. I still need to check in `PriceHelper` what that flag controls, and confirm that `false` reproduces the current four-argument result for both the `ProductPriceBuyOrSell` and `HaulSellUnit` inputs. Otherwise the part-load totals will drift. Those totals round to 2 places, while the min/max path rounds to `decimalRounding`.

The risky edge is the integer casts. `Status` and `Type` are stored as ints, so the new enums only work if `CreditNote` and `Canteen` keep the same numeric values as the old ones. I need to confirm that before relying on it. Otherwise a credit-note job could start creating invoices, or canteen lines could lose their item-level rates without any error. The TBC and account `CreateInvoices` branches do not change. The licence lookup also stays after the final `ProductId` is settled, including any haul-only substitution.

Tests should cover several cases. A credit-note job with an uninvoiced line ends with `CreateInvoice` false. A canteen weighbridge job's line takes `item.UnitPrice` when `sw` is set. A part-load line priced from the product gives the same `UnitPrice` and 2-place `TotalPrice` as before. A min/max-adjusted line keeps its rounded unit price. A line whose licence exists for the outlet and product at the event time gets that licence assigned.